When an invoice contains items that are not subject to VAT ("NO IVA"), the stored header subtotals leave out their base. ComprobantevSubtotal and ComprobantevSubSinImpuesto are too low, and the header's NO IVA subtotal field is never filled. The saved document should include the not-subject-to-VAT base in both subtotals and record it in its own field. Reports and the electronic voucher depend on these figures matching the items.

In this document-creation path I already build separate buckets while looping over the items: subtotaldocumentoImpuestoCero, subtotaldocumentoIva12 (which holds the 12% and 15% bases), subtotaldocumentoIva5, subtotaldocumentoIva8 and subtotaldocumentoSinImpuestos. When I assign the header, ComprobantevSubtotal and ComprobantevSubSinImpuesto add up only the first four. The NO IVA bucket is computed but then dropped, and ComprobantevSubtotalNoIva is never set on this record. The fix is to add subtotaldocumentoSinImpuestos to both sums and to write it to ComprobantevSubtotalNoIva. I keep the field mapping already used here, including 15% going into ComprobantevSubtotal12, and do not restructure it. Other paths that build or edit headers have related gaps: some leave out the 5% or 8% base from the sums, and one never sets the 8% fields at all. Those need matching fixes so that create, edit and reimbursement agree. I should check whether the total here is derived from these subtotals or computed separately, because the two could drift apart.

A test should create an invoice that mixes taxed items with a not-subject-to-VAT item and assert the pair ComprobantevSubtotal and ComprobantevSubtotalNoIva. The NO IVA base has to appear in both, and the existing totals and VAT assertions must still hold. A second test should cover the 5% and 8% bases across create, edit and reimbursement.